Group creation leaves DirectoryEntry objects for the working entry undisposed. This happens on failure returns and also when a failed property set rebinds the entry. Across a large CSV import these leaked ADSI handles pile up. Every exit path should release the entry it used.

Create_Account binds csv_user as a DirectoryEntry and uses it through several stages. The first early return comes when applying the group scope or type fails. The second comes when group creation fails on a CN or account-name clash, or on the scope and type settings. Neither return releases csv_user. In the loop over the remaining properties, a failed editGrp.paramSet causes csv_user to be replaced with a fresh DirectoryEntry on DomainPath. The old object is simply overwritten, and the final entry is never released when the method returns. DirectoryEntry holds native ADSI resources, so relying on the finalizer lets them pile up over many rows.

A using block doesn't fit here, because the variable is reassigned inside the loop. Instead I'll call Dispose before each early return, dispose the old instance just before rebinding, and dispose once before the final return. That keeps ret and the rebinding logic unchanged. The sibling group, PC and user property loops probably share the same rebind pattern and need the same fix. A test could drive a failing paramSet and check that the method still returns false.